The Company browse screen fails or shows the wrong grouping because its search query reads a City column straight off CompanyMaster. The browse should list companies grouped by their city's name, taken from the city master, so that the Company browse works like the other setup browses.

Today the company Search builds its SQL from CompanyMaster alone and uses CM.City as the `Group Name`. The table probably links to a city through CityMasterId, so that column is either missing or out of date, and the Company browse breaks or groups badly. The fix is to join CityMaster on CityMasterId and use CTM.CityName as the group. The group caption "City" stays the same, and so do the searchable columns CM.Code and CM.CompanyName. The condition the caller passes still applies, because it uses the CM alias.

I am using an inner join, so a company without a matching city would drop out of the list. That is probably fine if CityMasterId is required, but it needs a check. A browse test should confirm that the Company browse reports its expected count ("Number of Company Master(s) found: 2") and that each row's group is the city name.